When the client runs on Mono, two things go wrong in the login window. After a successful login it fails to disappear and stays on screen next to the main window. Answering No to the close confirmation does not stop the window from closing. Both should behave as they do on Windows: the login window hides after login, and No keeps it open.

After a successful login with loginType 0, the code calls this.Hide() and only then sets ShowInTaskbar = false. The same order appears in the second login path. On Mono, changing ShowInTaskbar recreates the window handle and makes a hidden form visible again, so the login window comes back. Swapping the two lines fixes this, because Hide then runs last. I'll put a comment at the first site explaining why the order matters. Removing the ShowInTaskbar change would also avoid the problem, but the form probably still needs to drop out of the taskbar once it is hidden.

In the close handler, the cancel is applied only when e is a FormClosingEventArgs. Mono passes OnClosing a plain CancelEventArgs, so that check fails and the close goes ahead even after No. Setting e.Cancel directly works on both runtimes, since FormClosingEventArgs derives from CancelEventArgs.

Tests should pin down two things: after login the login form stays hidden while the main window opens, and declining the close prompt leaves the form open.